When a field whose type is a container is loaded from the database, it arrives as a plain string. Address lookups into it then fail. Extra arguments passed with a lookup are also dropped instead of reaching the container. Such fields should behave as real containers after loading.

In the get path, a single name is read with getSingleName and returned as is. If a database load stored raw text in a field whose SampleValue is an INameAddressSupport and whose BizType is BizFieldType.NetClass, the value is still a string. The later check "ret is INameAddressSupport" then fails, so the remaining address is never resolved. Even for real containers, the call passes only NameAddress.getRemainingAddress(name) and drops the extra arguments p. I'll convert lazily at read time. I turn the string into the platform type with createPlatformTypeInstance and store it back with putSingleName, so the conversion happens only once. This is probably cheaper than converting every container field during loading.

For a single name I call get(null), which keeps the rule that containers must accept a null remainder. Otherwise I forward the remainder plus p, so the container interface probably needs an overload that takes extra arguments, and each implementor needs checking. Tests should cover a string-loaded container field read twice, where the second read has no string, and a nested lookup that receives p.